The device-type and protocol enumerations this RKI web session code relies on now use different member names. Code across the solution is moving to them. This file still compares against the old protocol and Augusta reader names, so it no longer lines up with the rest of the project. I want this file's protocol and device-model checks to use the current enumeration members. Readers on the P2/IDG protocol and Augusta readers should behave as they do today during flag setup, the start command and the status command. Key injection sessions for these readers depend on that behaviour.

Right now this file decides a lot of behaviour from two values. One is `protocolType`, compared against `DEVICE_PROTOCOL_Types.DEVICE_PROTOCOL_P2`. The other is `deviceType`, compared against `ZALNORIA_DEVICE_Types.ZALNORIA_DEVICE_AUGUSTA_SP` and `ZALNORIA_DEVICE_AUGUSTA_UR`. For the P2 protocol the per-model switch is skipped and only `calcNextITP` and `isCalcITP` are set. Under `SECUREMAG_GRSI` it sends `strDataB17` directly. At card start it joins the start header and the web payload into one hex string. A 5-byte reply is treated as a start or status error. A failed start send is only logged, and the session still continues. Augusta UR gets an empty GRSI P2 command at start and a fixed 30-second timeout on the status command.

The need is a naming one. The shared enumerations now expose members like `DEVICE_PROTOCOL_IDG`, `IDT_DEVICE_AUGUSTA`, `IDT_DEVICE_SPECTRUM_PRO` and `IDT_DEVICE_VP3300`, and the other files are already moving to them. The `RETURN_CODE` and `DeviceState` members are being swapped there too. This file still references the old members, so it has to follow or it falls out of step with everything else.

My approach is a straight substitution. Every `DEVICE_PROTOCOL_P2` comparison becomes `DEVICE_PROTOCOL_IDG`: the early skip of the model switch, the `SECUREMAG_GRSI` branch, the start and status send branches, both 5-byte error checks, and the "only return on non-P2" guard after a failed start. I keep every condition's shape, including the `received_buffer.Length == 5` tests and the `!=` in the failure guard, so the control flow is unchanged. I considered adding a compatibility alias for the old names instead. But the other files are being rewritten outright, and an alias would leave two spellings for the same reader in circulation.

The Augusta entries need the most care. Both `ZALNORIA_DEVICE_AUGUSTA_SP` and `ZALNORIA_DEVICE_AUGUSTA_UR` map onto the single member `IDT_DEVICE_AUGUSTA`. Those two cases configure different things: SP sets `isPINRKI` and `calcNextITP`, while UR sets `calcNextNGA` to false. Both labels now appear in the per-model switch. If they sit in the same switch statement, C# rejects the duplicate case label, and I have to check that before building. Either way, SP and UR are no longer told apart by device type. The start and status branches that test `deviceType == IDT_DEVICE_AUGUSTA` will catch any Augusta, not only UR. How they are meant to be distinguished still needs a look.

Beyond this file, every other reference to the old protocol and device names has to move to the new members in the same pass. That includes the property checks for Spectrum Pro, VP3300, NEO2, Kiosk III and UniPay, and the `RETURN_CODE` and `DeviceState` renames in the reader classes. The comments here still say "P2" and "Augusta UR". I leave them as they are, since they describe the reader family and not the enum spelling.

Tests should pin behaviour, not names. For an IDG-protocol reader, only the ITP flags are set and the PIN flags stay false. The start step sends the joined header and payload. A 5-byte reply on start or status is reported as an error. A failed start send still lets the session post the reply onward. For an Augusta reader, the start step sends an empty GRSI P2 command, and the status command uses a 30-second timeout with the PIN and ITP flags passed through. One case should also cover the SP configuration path, so that folding SP and UR together is visible if it changes the flags.